This form's toolbar names two buttons, an "execute" button and a "download" button, that the framework's ToolButton set does not have, so it fails to build. It should build again, and users should still be able to run the query from the toolbar.

Right now GetButtons lists Save, BTN_Execute, Import, BTN_Download, CheckAll and UncheckAll. ToolStripItemClick casts the index to ToolButton and sends BTN_Execute to DoQuery. The framework has no BTN_Execute or BTN_Download member, so both references fail to compile. Several other forms in the project have the same problem, with buttons such as Authorize, TemplateExport and the button-prefixed names. They get the same treatment: map each one to a real framework button, move it to a self-defined button, or drop it with a short note.

Here the query action maps onto Refresh, and the switch case moves with it so Refresh still calls DoQuery. I'm not turning the download button into a self-defined entry. The comment says the custom "ReCheck" button arrives as index 91 because it is the first self-defined button, and a new self-defined entry could shift that numbering. So I leave BTN_Download commented out in place, with a note saying why. I still need to check whether anything else in the file handled a download click. A test should confirm three things: Refresh triggers DoQuery, Save still triggers DoSave, and ReCheck still arrives at 91.